When a number element has neither a "decimals" nor a "thousands" attribute, some input text that passes the numeric check still makes the parser throw instead of producing output. Such text should pass through unchanged, just as non-numeric text already does, so one odd value does not abort the run.

In this branch the code returns strNumber as-is when IsNumber rejects it. Otherwise it calls Double.Parse with the invariant format and truncates the result to a long. The comment above promises that non-numeric text passes through. But IsNumber and Double.Parse apparently do not agree on what counts as a number, and any string that IsNumber accepts but Double.Parse rejects raises a FormatException. The exact gap probably needs a look in IsNumber, but the parse call is where it fails.

I won't try to tighten IsNumber to match the parser. It is likely used elsewhere, and changing it could shift other behaviour. Instead I'll switch to Double.TryParse with NumberStyles.Float | AllowThousands and the invariant info. Those are the styles Double.Parse uses with a provider, so strings that parse today give the same truncated result. When parsing fails, the method falls back to returning strNumber. A test should check that "12.9" still gives "12", that non-numeric text is unchanged, and that a string IsNumber accepts but Double cannot parse comes back unchanged rather than throwing.